When a gimmick hands a rigidbody back to physics and gives it a launch velocity, the launch sometimes does not happen: if the body was kinematic, it stays put or drops instead of moving. The given velocity should always take effect.

Inside the player-ID branch, the code logs a debug line, assigns `rigidbody.velocity = velocity`, and only then sets `rigidbody.isKinematic = false`. The comment there claims the velocity still takes effect because the body becomes dynamic right afterwards. That is the wrong assumption. A kinematic body ignores velocity, so the value written while it is still kinematic is probably discarded. When the flag flips, the body starts with no velocity.

The fix is to swap the two statements so the body is dynamic before its velocity is written. I also rewrite the comment to state why the order matters, so nobody swaps them back. I don't want a workaround such as re-applying the velocity on the next physics step, because the order alone is the cause. When the body is already dynamic, clearing the flag does nothing and the result is unchanged. A test should start with a kinematic rigidbody, run this path, and check that the velocity afterwards equals the supplied value.